The private handler that forwards the level objects' AllMissionCriticalObjectsDestroyed notification is named as if it handled "mission critical events". That misleads anyone reading or searching the facade. Its name should match the event it relays, with no change in behaviour.

The facade subscribes a private method to _levelObjects.AllMissionCriticalObjectsDestroyed in its constructor. The method re-raises the facade's own AllMissionCriticalObjectsDestroyed event when it has subscribers. It is called AllMissionCriticalEventsDestroyedEventHandler. The sibling handlers are LevelObjectSpawnedEventHandler and LevelObjectDestroyedEventHandler, each named after the event it forwards, so this one breaks the pattern. It also reads as if events, not objects, are being destroyed.

I'll rename it to AllMissionCriticalObjectsDestroyedEventHandler and update the single subscription in the constructor. Because the method is private, the constructor subscription is probably its only reference, but I'll search the project to confirm nothing else uses it. Nothing else in the forwarding changes: the null check, the invocation and the never-detached subscriptions stay as they are. A test only needs to show that destroying all mission-critical objects still raises the facade's event once.